Query text prepared by our parameter-rearranging code is awkward to run. Callers must always pass a data source, even when the query is for the table group's own connection. Nothing here binds the rearranged parameters and runs the query on a connection the caller has already opened. Data-load filters, given on the command line (for example "/filter1=AND Country='USA'") or by a job, are not put into the query's placeholders either. We want all three, with a loggable version of the query that can hide a password filter's value as ***. Web service sources must stay untouched.

RearrangeParameters takes a mapper, the query builder, a TableGroup, the parameter list and a DataSource. It reads information.IsWS at once, and for web service sources it returns the list unchanged and leaves the query text alone. Every caller has to supply the DataSource, even when it is just the connection the group already carries. The file also has no way to run the resulting text: after rearranging, a caller holds a query with named placeholders and a list of ParameterContainer, but no helper turns those into bound parameters for the executor.

For the first gap I am making the DataSource parameter optional and falling back to tableGroup.NamedConnectionInfo when it is null. Existing callers that pass a source keep their behaviour. I am not adding a separate overload, because that would duplicate the body for a one-line difference. A null tableGroup with no source would still fail, as a null source does today.

For execution I am adding thin ExecuteReader and ExecuteNonQuery wrappers that take the caller's open connection and the ConnectionInformation, and delegate to SqlDirectQueryExecutor with no transaction. The important part is the name mapping. Each ParameterContainer becomes a SqlParam whose name drops '<', '>' and '.' and turns spaces into underscores, and whose type goes through TypeConversion.ConvertToDbType. That rule only works if it produces exactly the names GetParameterName wrote into the text. I still need to check GetParameterName's format and confirm that the executor overload and the converter exist with these signatures. A null parameter list is treated as empty rather than throwing.

For filters, AddFiltersToQuery replaces each filter's placeholder, built with GetParameterName(filter.FilterName), with the filter's values joined by single spaces. It does this in place through the ref query. It also builds a second copy for logs and test results, where the value becomes *** when hideSecrets is set and the filter is "UserProperties::Password". Edge cases: a null query or null filter list returns the query unchanged. A web service source returns unchanged, since it has no query text, while a null source is treated as non-web-service. Filters with an empty name are skipped. A placeholder that appears several times is replaced everywhere, because Replace is global. Callers that currently substitute filters themselves probably need a look so they do not apply them twice.

Tests should pin down several things. Omitting the source in RearrangeParameters behaves the same as passing the group's NamedConnectionInfo. A parameter named with angle brackets, dots and spaces binds under the name that appears in the rearranged text. A null parameter list runs without error. On the filter side, multi-value filters are joined with spaces, and the password filter shows *** in the returned text only when hideSecrets is true, while the executed query still gets the real value. A web service source, a null query and a null filter list each leave the query unchanged.